The classic-mode tests still carry leftovers from debugging. A temporary override swaps in its own game scene and patches missing materials and sprites through reflection, and one test writes log and transition dumps to fixed /tmp files. The tests should use the normal scene registration, write nothing to disk, and reliably pick the ladybug the player is meant to walk into. The return to the menu should wait until the menu can accept a selection. Clearing a stage by killing a ladybug should also be checked against the ladybug trophy counter, since nothing pins that today.

Right now `Play` builds the stage and calls `Scenes.RegisterAll()`. It then replaces the `Scene_02_Game` registration with `TmpGame`, which is marked TEMP because the host builder lacked some pieces. `TmpGame` invokes the private `BuildGame` on `Scenes` by reflection. It then fills in the `MapData_Controller` background renderer and box and ground materials, and hands `GamePlaySceneResources` five blank `textures_Extra` sprites. That was a stopgap. The shared scene and resource setup is probably meant to supply these now, so I want to drop the override and load the scene exactly as `RegisterAll` leaves it. I still need to confirm that the builder really provides every one of those fields, or the game will fail to reach `Game_Play` within the 400 frames allowed.

The lose-and-retry test finds its target with `mobs.Find(m => m.currentMapUnit.position.x == 2f)`. The intent is the ladybug two cells to the right of the player, which the player reaches by holding the right arrow. The mob is spawned at (3, 10), and the player probably stands in row 3. Filtering on `position.z == 3f` then probably picks the mob in the player's own row, which is what walking right runs into. Matching on x probably picks the wrong unit or none at all. I'll add a short comment saying which ladybug this is and why, because the coordinate choice is not obvious.

After `DoBackButton`, the test waits for the active scene to be `Scene_01_Main` and immediately calls `SelectMainOption(0)`. The leftover debug line then steps 300 frames and dumps `StandIn.Logs` and `Transition_Controller.Instance.GetFillAmount()` to /tmp. That dump was clearly tracking down why the selection did not take. The scene name changes before the menu is ready for input, probably while the transition is still running. So I'll step 120 frames before selecting rather than after, and remove the file writes entirely. Tests must not write to fixed paths. The following `Run` to `Game_Play` with a 400-frame limit already covers the wait for the new game.

In the clear test, the stage ends with a score of 100 and `_mobCount` at 0, one ladybug killed. Asserting `SaveData.TrophyData.count_KillLadyBug == 1` there checks that a stage clear actually records the kill for the trophy. That counter feeds the KILL_LADYBUG achievement, and nothing here currently checks it. The count has to be exactly one. If it came out at two, the kill would be counted twice somewhere on the clear path.

The comment on `LoseAndGetResult` says the mob "reaches" the player. In this test the player walks into the mob, so "meets" describes both directions. With the override gone, `Play` is just build, register and load, and `Run` is unchanged. Other test classes that still register their own game scene are outside this file and can stay as they are.